Activities created from defaults, for example on import, ignore two settings. With "use category colour" switched on, new activities still get the fixed default colour instead of their category's colour. And when the default region has a weather station, the conditions stay at the default instead of matching the weather observed at the activity's time. Both settings should apply to newly created activities.

Right now the activity-creation loop copies the defaults straight onto each new activity: Category, Event, Conditions, Color and Region. Context.Options.UseCategoryColor is never consulted, so the colour is always Defaults.Color. The region's Station is never used either. So I pick the colour at assignment time: if the option is on, use Helpers.GetCategoryColor(Defaults.Category).ToArgb(), otherwise use Defaults.Color. The other place that applies `defaults` to an activity needs the same one-line change so both paths agree. For weather, when Defaults.Region and its Station are both non-null, I ask WeatherService (honouring Context.Options.DetectProxy) for the observation nearest activity.Date and cast its Conditions to ActivityConditions.

The lookup goes in a small private static helper. It returns the defaults' conditions when the service returns null or throws. Import must never fail because a weather server is down or unreachable, so swallowing the exception is deliberate. The service is disposed with `using`. Because the lookup runs once per activity, a multi-track file means several requests. That is acceptable for now. Tests should run on a fresh data file. They should check that category colours are applied when the option is on, that the defaults' colour is kept when it is off, and that conditions come from a station served on the configured test port, falling back to the defaults when nothing answers.